The quick-buttons section of the presets manager wires its two custom regions, the trigger-preset region and the main buttons region, to callbacks that sit on the per-update scope object under opaque names (cmw through cnb). Other region sites in the channel browser and the preset launcher bind their callbacks to a small object that carries only the owning instance and its node context. This section should work the same way. Each callback should clearly belong to its region, and patches created inside either region should see the owning patch and the right node context.

Today the update method builds an UpdateScope, sets its Owner to this and its Context to the base node context, and then uses it for two things. It holds local state for the update, and it supplies the updater, disposer and creator delegates for both regions. The trigger-preset region gets scope.cmw, cmx and cmy. The main buttons region, fed activeColumn and a long list of incoming links, gets scope.cmz, cna and cnb. So the region callbacks are tied to the whole scope object, and their names say nothing about which region they serve.

The callbacks only need two things: the owning patch and the node context. Having the regions hold delegates to the full scope probably keeps more alive than they need, and it ties the callbacks to the scope's layout. The sibling sites take the same approach. Those are the columns region, the ForEach channel region, the context-menu popups and the launcher grid's Try region. Each creates a closure object seeded with the owner and the node context and binds the delegates to it. I'll follow that pattern and not move the callbacks onto this as instance methods. Before this approach, the launcher grid used this.UpdateTryPatch and the context menu used methods on the class. Binding to instance methods would lose the node context captured at update time.

So at the top of the update, right after the scope is set up, I create one region-callback object with patch set to this and nodeContext set to scope.Context. Both regions bind to named methods on it. The trigger-preset region uses UpdateTriggerPreset, RestoreTriggerPreset and CreateTriggerPreset. The buttons region uses UpdateButtons, RestoreButtons and CreateButtons. One object serves both regions and is created fresh on each update, as the scope is. The delegates are still reassigned on every call after EndChanges and before the node's Update, so the call order does not change. The bodies of cmw through cnb have to move into that new type. I'll also check whether those scope methods still have any callers once nothing binds to them. The IsImmutable branch after the trigger-preset region's Update stays as it is.

A test should drive a few updates of the presets manager and check several things. Patches created through either region's creator should see the owning patch and its node context. The updater should run for each column and each trigger. Disposing a region's patches should go through the matching disposer and not the other region's. Changing the active column or the preset list between updates should still create and dispose patches correctly.